The desktop manager's report windows still use the old, inconsistent ReportType names, which mix Serbian, English and RT-prefixed forms. These two bank-sales reports should open the same way under the client-prefixed report type names, so the whole client has one consistent naming scheme.

This view builds ReportParameters in two places. The bank-sales overview uses ReportType.PregledProdajaBanci, and the commission-turnover report uses IzvestajOPrometuUzProvizijuPoMenjackimBankama. The report types are probably being renamed to an ExchangeOfficeClient_…Report scheme, since other client views are switching to ExchangeOfficeClient_ExchangeRateListReport and similar names. So I point the first call at ExchangeOfficeClient_PregledProdajaBanciPoObaveziReport and the second at ExchangeOfficeClient_PregledProdajaBanciProcenatReport. I change only the enum reference and keep the other parameters, including the null LegalEntityExchangeMarketCode and the empty market name.

The new names are not simple spellings of the old ones. The second one especially reads as a percentage variant, not "turnover with commission by bank". I still need to check that each new member is wired to the same report definition the old one opened, or users will get a different report with no error. A test should open both windows and confirm that each renders the expected report with its parameters. A full build should also show whether any other use of the old names remains.